In the stock sales menu, the delivery note, quotation and sales order items do nothing when clicked. Only the sales invoice and sales return get wired up. These items should open their forms, and a second click should reuse the form that is already open instead of stacking new copies.

The main form's constructor calls a row of partial hooks, StockRecordMenu, AssemblyKitMenu, SalesInvoiceMenu, SalesReturnMenu and others. Each one is implemented in the frmMain piece that comes into the build with its form. Today the sales group ends with SalesReturnMenu, so the delivery note, quotation and sales order items never get Click handlers.

I'll follow the same pattern. I add a SalesDocsMenu partial to the declarations and call it right after SalesReturnMenu in the constructor. Its body goes in a new frmMain piece that holds public delly, Qutation and SalesOrder slots. The document finder probably opens these forms through the same slots, so I keep those names rather than calling open(new …) each time as the other items do. Each handler recreates the form only when its slot is null or IsDisposed. A test should check that a second click reuses the live instance and that a new one is made once the old one is closed.